After "click PauseMenu Retry", the track tests get the new PauseMenu with Play<PauseMenu>(). That call does more than find the menu the reloaded scene already has. The tests should pick up that existing menu once the reload settles, so they check the real retried scene.

In both tests, after "click PauseMenu Retry" reloads the Track scene, the code calls Play<PauseMenu>() to get a fresh menu reference. I probably need to look at that helper again, but it seems to do its own setup or loading. Either way, it is not the menu the retry produced. That matters because the following asserts are about state surviving a retry. The first checks that Escape and Exit show "Please Wait..." at timeScale 1.5. The second checks that maxSteer 7.6 carries into steerSlider.value and steerText.text. A menu built by the helper could hide a regression in the real reload.

So I let the retry settle with Track.Do("wait 0.1") and then take the instance the scene created with Object.FindObjectOfType<PauseMenu>(). In the first test, the check that the active scene is "Track" runs before the wait. If 0.1 turns out too short for the reload, FindObjectOfType returns null and the test fails on that access, which is clear enough.